The AutoCAD extractor is getting its own drawing indexer. The shared helpers in `Utility` (bitmap-to-bytes and the check for AutoCAD errors that can be ignored) sit buried in the dictionary-reader source. They should live with the other shared indexing types (`IndexStatus`, `PropertyComparer`). That way the indexer and the extractors can find and reuse them easily, and their behaviour stays exactly as it is today.

Today the static `Utility` class is defined at the top of the file that holds `DictionaryReader`. It has two methods. `ExtractBitmap` always saves the given `Bitmap` as BMP into a `MemoryStream` and returns the bytes. `IgnoreException` returns true only when the exception is an `Autodesk.AutoCAD.Runtime.Exception` whose `ErrorStatus` is 159 or 80, and false for anything else. Nothing about reading dictionaries depends on it. It belongs with the shared types used across the indexing code, and that matters more now that an `ACADIndexer` class joins this namespace.

I'll move the class unchanged into the file with `IndexStatus` and `PropertyComparer`, in the same `Connect.Extraction.Extractors.AutoCADExtractor` namespace, so callers resolve it without edits. That file then needs `System.Drawing`, `System.Drawing.Imaging` and `System.IO` usings. The old definition must be deleted in the same step, or the namespace will contain two `Utility` types and the build breaks.

Alongside this, the extractors compare against `IndexStatus.IndexStatusCode.Failed` rather than `IndexerState.INDEXERSTATE_FAIL`, and they spell out `System.Exception` in their fallback throws. Any other callers of the old state enum still need a look.

Tests should pin down a few things:
- The bytes from `ExtractBitmap` decode as a BMP whatever the source format was.
- `IgnoreException` is true for statuses 159 and 80.
- It is false for other AutoCAD statuses and for plain `System.Exception`.